The puffer fish never changes shape in a scene that has a player but no shark. It stays stuck in whatever shape it started in, even when the player swims right up to it. It should inflate when the player is close, whether or not a shark exists. When a shark is present, it should still react to the shark too.

Right now the update looks up the closest player and the closest object tagged "Shark". It returns early if either one is null. So in a level without sharks, the 5-unit player check is never reached, and the fat and slim objects keep their initial states. The shark was only ever needed for its own 8-unit distance test, so making it a precondition for the whole check is the cause. I still keep the early return when there is no player, because the first distance test dereferences the player.

The fix is to drop the shark from the guard and null-check it inside the condition, where it short-circuits before the shark distance is read. I'll update the comments to match. The tests should change as well. The player-proximity test no longer needs a distant dummy shark. The shark test should stop asserting that nothing changes without a shark, since inflating or deflating based on the player is now the expected behaviour.